The stone tests stop after checking that pulling the sword from Zanthar's mind-stone works. Nothing covers what happens afterwards. We need to know that Efti's and LOMA's stones can be touched later without granting their rewards or getting the player arrested. We also need to know that leaving WIHICS or Shaving the way those games exit lands the player where expected. These paths regress easily and nothing would notice.

The existing sword test ends once the sword is taken and the stone glyph at (26, 20) shows '\u00B0'. I want to extend it. Touching stone 1 (Efti's, ChessInvaders) should end with the message "You emerge from Efti's mind-stone empty-handed." and no arrest. Touching stone 2 (LOMA) should also leave the player unarrested. After both, the conductor should hold exactly one state and the room should still be the gift shop. That pins down that the post-sword path skips the bridge and bomb rewards and brings the player back cleanly. I let 20 frames run after each touch so any transition can settle.

WIHICS and Shaving leave by popping rather than by a normal return, so I want a separate fact covering that. For WIHICS I touch stone 5, check that the top state is WIHICS, call popTransition, and run 60 frames. Then I expect a single state, the wizards_hut room, and the player at (10, 12). For Shaving I touch stone 7. It sits at states[1] under a first cutscene, so I pop twice and run 20 frames. I expect a single state, key 11 in found_keys, alarm_off still false, and a tip containing "President Obama, dreaming I am a faerie". I call start() again between the two halves so the second starts from a fresh world; I still need to check that it resets PermaState fully.